The program spells "licence" the British way in its Help menu ("&Licence...") and in its code and comments, while the licensing form and other names already use "license". I want one consistent American spelling everywhere, so the menu, docs and identifiers read uniformly.

The spelling is mixed today. The Help menu item reads "&Licence...". The static helper ScraperForm.LicenceAllows shows the LicensingForm once if Authenticator.CanContinue is false and then reports whether the program may continue. Its doc comments, and the one on OnLoad, say "licence". Yet the form itself is LicensingForm. The fix is a plain rename to LicenseAllows, along with the menu text and comments. Behaviour stays the same: the verb handler still returns true early when the check fails, and OnLoad still closes the window.

A rename carries no old alias, so every caller has to move with it. That includes the verb path in this file and OnLoad in the form. The other files that change probably also need a search for any remaining "Licence" in identifiers, strings and resources. A test, or simply a build, should confirm that nothing still refers to LicenceAllows. The menu should show "&License..." with the same L accelerator.